In one-switch mode the scan on the main menu stops at the last item. Once focus passes Quit it never comes back round to Play. On the player select screen the scan cannot reach the Space player selector from Back either. A one-switch player therefore cannot start a game, so the scan should wrap round these menus.

Menus are linked with SceneKit.Chain. At present it joins each item only to its next neighbour, so the last item has no selectOnDown and the first has no selectOnUp. When the scan advances downward it has nowhere to go after Quit. I'll make Chain wrap by index modulo the length, so every chained menu becomes a ring. The game overlay's buttons are linked by their own loop, so they need the same closing link. The ad-removal button is hidden and sits outside the chain. It only pointed up to options, so it also needs a down link to nx. On the player select screen the oneSwitchSpacePlayerSelector only led down to start; linking it up to back puts it on the scan's route. Changing Chain in one place is better than patching each menu, since every chain then wraps the same way.

The test should use one-switch mode with scanning speed 0. It should wait for focus to reach Quit and then Play again. It then goes through the tutorial offer and Arena to the player select screen and reaches OneSwitchSpace. After A joins, the game should start with both Space and A on team1.